IconFromFile always returns the generic icon for a file's extension, even when the file exists. Files with their own embedded icons, such as executables, show the plain type icon. Existing files should get their real icon, and null, empty or missing paths should still fall back to the generic extension icon.

Right now IconFromFile always passes SHGFI_USEFILEATTRIBUTES together with FILE_ATTRIBUTE_NORMAL to SHGetFileInfo. With that flag the shell never reads the file and answers only from the name and the attributes. So every path gives its extension's generic icon, and an executable or a shortcut with its own icon loses it. That flag is what lets a missing or empty path work, because without it the shell has to access the file and probably fails on a path that isn't there.

I'll keep the flag for the cases that need it and drop it only when File.Exists(file) is true. File.Exists returns false for null or empty input rather than throwing, so the existing `file ?? string.Empty` fallback still works. A directory also counts as missing here, which keeps the current behaviour for it. The doc comment needs updating too. A test should check that an existing .exe with its own icon differs from its generic icon, and that a nonexistent or null path still returns a non-null generic icon.